When equal document types on different layers are merged into one, the document type model keeps only its own identity, so the ids of the merged types are lost. Callers need those ids, and it would also help to name accuracy levels by their count of decimals.

The model already holds AttributeMappings, HasRangeKeywordTypes and a RangeBuffer typed by the nested FloatingPointAccuracy enum. That enum names its levels Tenths, Hundredths, Thousandths and TenThousandths. Once equal document types from several layers are merged into one, nothing on the model records which source ids went into it. Code that has to query or filter per layer can then reach only one of them. I am adding a list of long ids that holds the document type's own id plus the ids of the equal ones merged into it. The class-level model gets the same treatment with a matching list beside ClassId and FilterId. I am not using a single id or a lookup somewhere else, because the merged object should carry its full set of ids itself.

For the enum, I am adding One, Two, Three and Four as aliases equal to the existing members. Existing values and serialized numbers stay the same. Because they are aliases, ToString and Enum.GetName may return either name for a value, so any code that formats or parses these names by string still needs a look. The merge logic that fills the new list is elsewhere and must include the type's own id. A test should check that a merged result lists every contributing id exactly once, and that Two equals Hundredths.